The test method names in the driving tests, and in the menu, level-choice and service test classes alongside them, carry a "JobNN_" prefix, for example Job18_TruckSpawn_… and Job21_RaceTimer_…. The numbers mean nothing to someone reading a failing test in the runner. They are not even unique: two level-choice tests both start with Job15. The prefixes should go so that each test name reads as the behaviour it checks. The method bodies and assertions should stay exactly as they are.

In the driving test class, each [Fact] method starts with a numbered prefix, Job18 through Job23, followed by a description such as TruckSpawn_SavedTruckAtSpawnPoint_RespawnPoseStartsThere or PauseMenu_FreezesTime_RetryNextLevelExitRestartIt. The number carries no meaning inside the tests. It only makes names longer and pushes the useful part further right in test output. The numbering also runs across several files, so it ties each class to some outside ordering that nobody can see from the code. The level-choice class has two methods both prefixed Job15, which shows the sequence is not reliable anyway.

I'll remove only the prefix and keep the rest of each name as it is. The descriptive part already reads as subject, then scenario, then outcome, and it is unique within its class. Renumbering the tests or grouping them differently would only swap one arbitrary scheme for another. Removing the prefix does not change what the tests exercise, because nothing in the bodies refers to the method names. Stripping the prefixes makes the two former Job15 methods MapSelect_… and LevelLoader_…, which don't collide.

The same rename has to happen in the menu, level-choice and service test classes at the same time, so the convention stays consistent across the suite. Before finishing, it is probably worth searching for any test filter or CI configuration that selects tests by a "Job" name pattern, since that would silently match nothing after the rename. No new test is needed, because test behaviour does not change. The check is that the same number of tests is discovered and they all still pass under their new names.